The page-indicator dots in PictureScroll refer to a light-button type that SurfDef does not provide for the light sprites, so the code does not build. The dot for the current page should still show the lit sprite and every other dot the unlit one.

Right now the dot loop picks a sprite by indexing SurfDef.LIGHT_BTN_NAME with (int)SurfDef.LIGHT_BTN_TYPE.BRIGHT for the dot whose index equals m_NowPage, and DARK for the rest. The enum SurfDef actually keeps for the light sprites is LightStatus, with OFF = 0 and ON next. The sprite-name table sits right below it, so its order probably follows OFF then ON. I will index by LightStatus.ON and LightStatus.OFF instead. I could add a BRIGHT/DARK alias enum to SurfDef, but that would be a second enum for the same two-entry table that has to stay in step with it. The FIGHT_OFF and FIGHT_ON aliases being added to LightStatus are for other callers, not this one.

The condition and the nCount counter stay the same, so the dot grid still has to be in the same order as the pages. Any other uses of LIGHT_BTN_TYPE still need a look. A check should confirm that the project builds, and that after each scroll exactly one dot, the one for the current page, shows the ON sprite. I also need to confirm that LIGHT_BTN_NAME really has its OFF entry at index 0.